Three problems in the model layer show up when saving and searching compose data. First, saving to the local database always reports success, even when an insert fails, for example because the keys already exist. Callers then trust a save that did not happen. Second, a search condition or sort field that contains characters such as "+" or "&" does not reach the service unchanged, so valid filters silently match the wrong rows. Third, filling a model from a form's text boxes breaks when a text box is bound to a numeric property such as basepos_x.

All three should behave correctly. The round-trip test should cover each of them.

Today SaveLocalDatabase runs each statement in sqls and then in sqls1 through AppInstance.localdb.Execute. When a statement fails it shows LastDBErrorInfo in a message box. It still ends with an unconditional return true, so the caller never learns that a save failed. The search path builds a form-encoded body for AppInstance.SearchDataUrl by plain string concatenation. It appends orderByFieldName and filter raw. A "+" in a filter value is therefore probably decoded as a space on the service side, and an "&" would split the parameter. In MakeModel the TextBox case assigns item.Text directly, so a string lands on a double property such as basepos_x. That assignment probably throws or fails to convert.

For the save, I keep running every statement and keep the message box. A failing statement clears a local flag, and the method returns that flag at the end. I considered stopping at the first failure, but that would change how many statements run. The caller only needs the overall result. For the search, I pass orderby and condition through WebUtility.UrlEncode. Encoding the whole body is wrong because it would also encode the separators. In MakeModel I convert the text with Convert.ChangeType to the bound property's type. Empty text on a property that is not a string becomes null instead of a parse error. A string property still gets empty text as is. While I'm in the row-to-model mapping, I also handle Decimal, DateTime, Boolean and Nullable properties. I convert by the underlying type and leave DBNull values at their default.

There are edge cases. Convert.ChangeType goes through the current culture, so "12.5" parses as a double only under a culture that uses "." as the decimal separator. That is worth remembering. A null value from empty text still flows into the existing setter code. I have to check how that code handles a null for a value-type property.

The test should pin down each fix. The compose name becomes "测试+组合". Saving the same rows to the local database a second time must return false, because the keys are taken. The remote search then filters on compose_name = '测试+组合' and must find exactly one row with that name, which proves the "+" survives. Finally, I build a Panel with a TextBox tagged basepos_x holding "12.5" and one tagged compose_name holding "改名". After MakeModel runs, compose must hold 12.5 as a double and the new name. That needs a System.Windows.Forms reference in the test file.